The chart's GDI rendering code is very hard to follow. The field that holds the GDI renderer, the type of the drawing-path objects it returns, and nearly every renderer call used for constant lines, annotations, scale-break gaps, grid strips and cursors have meaningless names. Reading any stencil or clip sequence means guessing what each call does. I want these renderer references to carry descriptive names across the chart partial classes, with rendering behaviour left exactly as it is. That makes clip, stencil and draw sequences reviewable and safer to change.

Today every GDI drawing step in this partial class goes through `this.rbjfx` with calls like `rbhmh`, `rbhmg`, `rbhnq`, `rbhmi`, `rbhmk`, `rbhmv`, `rbhmu`, `rbhme`, `rbhmo` and `rbhms`. Paths are typed as `tawab`. The comments around them already say what is going on: the annotation border is filled "masked by the border path", the clip "in effect on entry is restored at the end", and the layer "is popped only after the line is drawn". The code itself never says it. I want the names to match those comments so the stencil sequences can be checked by eye.

I can work out the meaning of each member from how it is used. `rbhmu` returns the current `RectangleRD` clip and `rbhmv` sets one, so they become `GetClipRect` and `SetClipRect`. `rbhmh` always starts a mask, `rbhmg` or `rbhmf` seeds it, `rbhnq` or `rbhmj` cuts the clip region out, `rbhmi` activates it and `rbhmk` ends it. That gives `ClearStencil`, `DrawDataAsStencil`, `AddDrawDataToStencil`, `ExcludeDrawDataFromStencil`, `ApplyStencil` and `DisableStencil`. The factory and draw calls become `MakeLineDrawData`, `MakeRectangle`, `MakeRectListDrawData`, `DrawWithDrawData`, `DrawRect` and `DrawRotatedAnchoredString`. The path type becomes `ElvaRo.RenderingEngines.Gdi.DrawDataGdi`, and the field becomes `m_rdGDI`. The sibling `rbjfw.rbhkf` is compared against `Destination.FileSVG`, so it becomes `m_destination`.

I am renaming the members rather than wrapping them in helper methods with readable names, because a second layer would leave the opaque originals in place for the next reader. A rename touches only names, so the order of clip and stencil calls stays exactly as it is. That includes the SVG case where `setClipFirst` decides whether `SetClipRect` runs before or after the mask. Other opaque fields such as `rbjex`, `rbixd`, `rbjad` and `rbjfz` are outside this scope and keep their names.

One edge case needs care. Both `rbhmj` and `rbhnq` map naturally to "exclude from stencil". `rbhmj` receives `DrawDataGdi` paths, and `rbhnq` receives the base `ElvaRo.RenderingEngine.DrawData` clip region. Giving them the same name turns them into overloads. For arguments typed as the base class, resolution is unchanged. But `rbhnq` is also called with `annotation.m_ddGDIFillStencil`. If that field is declared as `DrawDataGdi`, the call would now bind to the more specific overload, which was `rbhmj` before. I need to check that field's declared type and whether the two methods really behave the same. If they don't, one of them needs a distinct name. `ClearStencil` already exists both with and without an argument (`rbjad`), so those two overloads remain as they are.

The rename has to reach every partial class and the renderer type itself, not only this file. That covers axis strip and grid rendering, series clip areas, line series cursors, and the construction `new DrawDataGdi(DrawDataGdi.hsgym.rbhla)`. Comments that mention the old names also need a look. One note still says "The rbhmh call below", and that no longer matches the code once the method is called `ClearStencil`. `DrawData.Dispose(clipPath)` keeps working because the static takes the base type.

For verification, the solution must compile with no remaining references to the old names. Beyond that, a test should pin down that output is unchanged. I would render charts with constant lines that have clip areas, annotations with and without a fill stencil and shadow, translucent and opaque annotation borders, scale-break gaps, and an SVG export. The images should match the output from before the rename, with the exclude-from-stencil overload case getting particular attention.